The automated player gets stuck on the cross-server war's result window. That window has no close button of its own and is dismissed by touching its backdrop, which opens the settlement. The player should recognise this window, touch its backdrop to move on, and not stall there.

The Player keeps a Backdrops list of designer names. It covers windows with no close button whose prefab closes them on a touch of the backdrop, the Color background type from NGUIPanelBase.SetBackgroundType. UiNewUnionWarResultDesigner is missing from that list, so the player has no way out of the war result. Its ClickMyBack behaves like the other tap-to-close backdrops, except that the touch leads on to the settlement rather than simply closing. The enum in the other file now makes ClickClose an alias of ShieldAndClickClose, the same value as Color, so this window really does belong with the others.

I am adding the name to Backdrops and updating the doc comment to say that this touch opens the settlement. I am not writing a special handler, since the existing backdrop path should fit. A test should check that the result window is handled as a backdrop. It should also confirm the settlement window that follows is probably handled by its own route, which still needs a look.